GetBTSVersion returns a malformed version string, with two dots between the build number and the revision, e.g. "3.5.1602..0 (date)". It should return a normal four-part version like "3.5.1602.0 (date)". It should also return an empty string, not fail, when the query comes back with a table but no rows.

Right now GetBTSVersion fills a DataSet and, when exactly one table comes back, reads Rows[0]. It builds the string from ProductMajor, ProductMinor, ProductBuildNumber and ProductRevision, but joins the build and revision with "..". That gives text like "3.12.174..0", which the comment even documents. The fix is to use a single "." there and correct the comment to match. The existing test expects "3.5.1602..0 (2006-03-01 12:00:00)", so it has to change to the single-dot form, which pins down the exact format.

The comment above the check admits that a filled table with no rows breaks the Rows[0] lookup, and the check only tests Tables.Count == 1. I'll add Rows.Count > 0 to the same condition. I prefer that to catching the exception, because the method already falls back to leaving version empty. The note before the return should then mention the no-row case too.